Filtering LDAP settings and authentication providers by active state means wrapping a plain true/false in a filter object every time. Callers should be able to set the active flag on these filters directly as a boolean, so the common case reads simply.

Right now this identity management code builds an LdapSettingsFilter and an AuthenticationProviderFilter with IsActive set to new BooleanFilter(true), or new BooleanFilter(false) for the inactive-domains lookup. All three sites only ever ask for an exact true or false, so the wrapper adds ceremony without adding expressiveness. I plan to make IsActive on these filter types a plain boolean, probably nullable so that an unset value still means "don't filter". Keeping BooleanFilter and adding an implicit conversion from bool would be the lighter option, but a conversion like that hides what the property really is, so I'd rather change the property type.

That change reaches beyond this file. The filter classes themselves, and whatever repository code turns IsActive into a query condition, need updating, along with any other callers that still use BooleanFilter for this property. Tests should pin down three cases: true returns only active records, false returns only inactive ones, and a null value applies no active-state condition at all.